When a Form 4797 property's description contains the word "where", such as "LOT WHERE THE MILL STOOD", California Schedule D-1 does not end up with that property's description and gain. This happens on 1120S, 1120 and 1041 returns. Schedule D-1 should carry the description exactly as entered, along with its gain or loss, whatever words the description contains.

Each of the three California corp audit routines builds an "update ca_D1_property_det set ..." statement. Each one drops the 4797 description straight into caD1_desc_pr with strDesc.ToString(), with nothing done to the value first. A description containing "WHERE" probably confuses whatever later handles that statement text, so the row is not updated properly. I think that is why both the description and the gain go missing. The other fields in the statement (months, days, years) are numeric or short codes and should not be affected. So the description is the field to handle.

I'll route strDesc through BraneNo.FmtValue in all three places. It is probably the project's existing formatter for values placed into SQL text, and I'd rather use it than write a one-off replace of the word. AddOrRemoveSplChar with "TOXML" is used for Form 8805 fields, but that path encodes for storage and needs a decode on read, which Schedule D-1 consumers probably do not do. I still need to confirm that FmtValue stores the text as entered.

The test should run all three return types. The 1120 run also needs ca_schD1_file_ind set on ca_organizer. For each, it should assert that caD1_desc_pr reads back as "LOT WHERE THE MILL STOOD" and caD1_gain_loss as 700. The capital letters matter because that is how the screen stores the description.